In CofirPlanAllocation, once any plan in a batch fails, no later plan goes on to its auto allocation, even when that later plan's own confirmation succeeded. Each plan should proceed to auto allocation based only on its own confirmation result, so one bad id doesn't stall the rest.

Right now, after ExcuteTrans runs ConfirmAllocation for a plan, the loop checks whether any entry in res so far has IS_OK equal to "N". Since res builds up across the whole batch, one refused earlier plan, such as an unknown id, blocks AutoAllication for every later plan. The gate should cover only the plan just confirmed. Each ExcuteTrans call adds exactly one entry, so the last entry in res is this plan's confirmation. I'll check res.Last().IS_OK instead. That is simpler than filtering res by plan id, which would also pick up that plan's entries from any other call.

res.Last() is never empty here, because ExcuteTrans has just added an entry. A plan that reaches auto allocation still yields two entries. The test should send an unknown id first and a real plan second. It should show the second plan confirmed and then its own AutoAllication answer appearing, a VAS_000370 refusal in that setup.